When consecutive symbol records differ only in the last key, the writer's choice between the compact one-byte gap form and the long form uses the wrong threshold. Some gaps near the limit get the compact form when they should not, which can corrupt written files. Gaps at the boundary need to be encoded correctly.

When only the last index changes, the writer compares the gap to the previous key, adjusted by Dim, against 255. If the value is at least 255 it writes Dim and then the full last key; otherwise it takes the compact branch. Today the adjustment is array[Dim - 1] - num3 - Dim - 1. That subtracts Dim and one, so it understates the value the compact form probably stores, which I expect is the gap offset upward by Dim. Gaps just under the limit therefore slip into the one-byte form and would overflow or collide with reserved byte values. The correct test is array[Dim - 1] - num3 + Dim >= 255. I still need to confirm that against the compact branch's actual byte arithmetic and against the reader.

The comment's worked example should change with it. With Dim 2, previous key 10 and new key 300, the value becomes 292, which still takes the long form. A test should write and read back gaps on both sides of the boundary. For Dim 2, a gap of 252 gives 254 and should take the compact form, while a gap of 253 gives 255 and should now take the long form. The test should also check a few other Dim values.